The binding-source interface and its callers, including the combo-select dialog, use meaningless hash-like method names for the index-level queries. Nobody can read or maintain the dialog or the implementers without guessing what each call does. Give these members descriptive names everywhere they are declared or used.

The dialog loops over host.__n0dcb05221b0b32f18cd81cb6(), which reads as a count of index levels. For each level it adds a label from __n76a298253528f84c9280ebb9 and a ComboBox<int>. That combo's LoadItems comes from __n5858dddef8a5a5ed474e5e2b and its FormatItem from __nbd824af3c355cc4531522082. The implementers show what these do: BindingSourceProvider returns 2 levels and switches on index to give names, values and text, while the others return 0 and either throw NotSupportedException or return null or empty. So the names map clearly to GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues and GetIndexValueText.

I keep this a pure rename, with no behaviour change. The interface declaration and every implementer, explicit or public, have to move together or nothing compiles. That covers MetronomeController, DefaultBindingSource, PluginHost, KeyBindingProvider and BindingSourceProvider, plus the BindingSource display-name member. Any reflection or string-based lookups of the old names still need a check. The loop bound, the captured inputIndex and the short-selection fallback stay the same. A test should confirm the dialog still builds one label and one combo per level for a two-level source, and none for a source reporting zero levels.